The chat view model wires up commands and event handlers in a noisy, hard-to-read way. Commands are built with explicit delegate wrappers. Event subscriptions go through temporary interface locals and manual delegate combine and remove calls with casts. One method also stores a value in a throwaway local before using it once. Please tidy this into ordinary, idiomatic C# so the wiring is easy to read and review. Nothing may change in behaviour: every command still runs the same handler, and every handler is still attached and detached at the same points.

Right now each lazily created command property, such as HoldCommand, DeleteCommand or SendCommand, builds its RelayCommand by wrapping the handler in an explicit new Action<object>(...). The delete confirmation path assigns the dialog to two separate IConfirmationDialog locals. It then sets ConfirmedEvent and DeniedEvent with a casted Delegate.Combine. The constructor subscribes to ChatMessageReceivedEvent and XmppConnectionStatusChangedEvent the same way, going through a local for one of them. OnDispose undoes both with casted Delegate.Remove calls. ShiftEnterCommand_Execute copies Environment.NewLine into a local before appending it to CurrentChatMessage.

None of this is wrong. It is just the long-hand form of things C# already expresses directly. A method group converts implicitly to Action<object> when the handler signature matches, and every handler here takes a single object parameter. Combine plus cast is what += does on a delegate-typed member, and Remove plus cast is what -= does. So I want the short forms: pass the method group straight to RelayCommand, use += and -= for the subscriptions, and append Environment.NewLine directly.

I am choosing the compound operators over keeping the explicit calls in a helper. A helper would still hide the intent, whereas += and -= are what any reader expects. Removal relies on delegate equality by target and method either way, so a fresh method-group conversion on -= matches the instance added in the constructor, exactly as the new EventHandler<A91EventArgs>(...) did before. The ordering in OnDispose stays the same: base.OnDispose() first, then both unsubscriptions. Reading this._notificationCenter directly instead of caching it in a local is equivalent, because nothing between the two lines reassigns it.

There are a couple of things to check before I trust that this compiles unchanged. The old code always went through an IConfirmationDialog-typed local for ConfirmedEvent and DeniedEvent. If the declared type of dialog is a concrete class that implements those members explicitly, dialog.ConfirmedEvent += won't resolve and I would need to keep an interface-typed reference. The same question applies to the notification center members, which appear to be settable delegate members rather than field-like events. += and -= work for either, but I should confirm the member kinds. I also need RelayCommand to have no constructor overload that makes a bare method group ambiguous. If it does, the compiler will say so and I can narrow it.

No other files should need to change. The public surface, meaning the command property names, their types and the handler methods, stays exactly the same. The XAML bindings and any other callers therefore see nothing different. The lambda passed to DispatchUIThread that calls dialog.Show() is left alone.

For tests, the behaviour to pin down is the subscription lifecycle. Raising ChatMessageReceivedEvent or XmppConnectionStatusChangedEvent on a fake notification center after construction should reach the view model's handlers. After dispose, raising them again should not. Confirming or denying the delete dialog should invoke the confirmed or cancelled delete path respectively. Executing each command should reach its handler, and repeated property reads should return the same cached instance. ShiftEnterCommand should append exactly one Environment.NewLine to CurrentChatMessage. If these hold before and after, the cleanup is behaviour-preserving.